The mobile report viewer's touch handling is hard to work with. Pan, pinch, wheel zoom and double-tap zoom on the picture stage, and the swipe between pages on the second page, are all written as long anonymous callbacks inside the two binding methods. They can't be read on their own, reused or exercised in a test. I'd like this input logic to live in named, self-contained handlers so the binding methods only wire events. Every threshold, tap rule and page-settling rule must keep working exactly as it does now. The lab viewports are getting the same treatment.

Today BindMobileStageGestures registers five inline delegates on view.Stage. Pointer down, move and up stop propagation, and pointer down captures the pointer. They track fingers in view.Pointers and start a pinch on the second finger. A move past 8 units on either axis sets DragMoved. Pan follows the per-event step only while Zoom is above 1.05. On lift, a tap with no drag, no other finger and no pinch counts as a double tap when it comes within 0.3 s and 30 units of the last one, and then calls ToggleMobileReportDoubleTapZoom. When fewer than two fingers remain, Pinching clears, and a zoom at or below 1.05 snaps to 1 with no pan. Cancel resets the zoom only when it is near 1. The wheel calls StepMobileReportZoom with -delta.y times 0.2. BindMobileStep2Swipe does the same kind of thing for view.Step2, with a 12-unit horizontal threshold, a 1.4 x-over-y ratio, and settling on progress above 0.5.

None of this is broken. The need is structural. The closures capture view, stage or layer, and the hud's own private helpers, so the logic can't be named, reused or driven in isolation. Other viewports are moving the same way: the lab view now routes to its own pointer handlers, and the dog view goes through a shared wiring helper.

I'll move each set of delegates into a small handler object: one for stage gestures and one for the second-page swipe. Each holds the view, the element it listens on and a reference back to the hud. The binding methods shrink to constructing the object and registering its methods. I considered private hud methods taking the view as a parameter. But the handlers have to be registered with the element and view bound in, which means either closures again or extra arguments. An object carrying that state is cleaner and gives a test something concrete to construct. Because the handlers call PlaceMobileReportPicture, StepMobileReportZoom, ToggleMobileReportDoubleTapZoom, SetMobileReportStep, ApplyMobileReportTrack, PulseTouch, CapturePickedTarget, CancelByMove and read root, these types probably belong nested in the hud, so those members stay reachable without widening them.

The move has to be literal. An up for a pointer missing from Pointers must still return before ReleasePointer. The swipe handler must read Step2Ignore and LastTouch before anything clears them. A move into the page that is already showing must still set Step2Swiping and leave the track alone. The width must still fall back to root.layout.width when ViewportWidth is 1 or less, with Max(1) guarding the division. On cancel, the second page must clear Step2Ignore and Step2Swiping, so TickMobileReport resumes easing, and then call CancelByMove. Stage cancel keeps its zoom-only reset. Whether it should also clear Pointers or release capture needs a separate look and is not part of this move.

Nothing else calls these delegates, so the only callers to update are the two binding methods. The comments should shrink to a one-line summary of what each handler covers. The detailed rationale goes with the moved code.

Tests should pin down the current behaviour:
- Taps at (100,100) and then (110,120), 0.2 s apart, are 22.4 units apart and toggle the zoom.
- A wheel delta.y of −1 leaves the zoom unchanged, while −2 moves it from 1 to 1.5.
- Ending a pinch at zoom 1.05 or below snaps to 1 and zero pan.
- A second-page move of (20,10) starts a swipe and (20,15) does not.
- A plain tap on the second page toggles view.Hidden and the action bar's hidden class.
- A press that CapturePickedTarget claims leaves moves inert, and its lift only clears the flag.